On level 37 the on-screen movement buttons keep working after the run ends. Once the dog reaches the kennel and the victory screen appears, pressing or holding a button still moves the dog. The same is probably true for the other ending. The buttons should stop moving the dog as soon as either ending is reached, as they already do on level 16. A fresh start of the level must leave them working again, even when the flag is still set from an earlier run.

LevelThirtySixController keeps its own static isGameOver. Start clears it, and both end-of-run branches in the update code set it to true, next to hiding the map, timer and buttons and stopping the dog's animation. The button script used on this level, button16, reads LevelSixteenController.isGameOver. It never looks at the level-36 flag. So that flag is written but nothing I know of reads it, and the buttons never learn that the run is over.

The fix that fits the code is to write the flag the buttons already read. I will point Start and both ending branches at LevelSixteenController.isGameOver. I could instead make button16 check LevelThirtySixController.isGameOver as well, but button16 is probably shared with level 16, and tying it to every level that uses it spreads the coupling the wrong way. DogRunnerControlsLevel has the same problem with control11 and DogRunnerLevel.death, and it gets the same treatment. I will keep the now-unused static field so nothing that refers to it breaks, and give it a doc comment saying the level uses the level-16 flag instead. Statics survive a scene reload, so clearing the shared flag in Start matters. Without that, a leftover true from level 16 or an earlier run would leave the buttons dead from the first frame.

The test should set LevelSixteenController.isGameOver to true before the level starts and add a button16 bound to the dog. It should check that forwardIN moves the dog, which shows Start cleared the flag. Then it should trigger the kennel win, run more frames, and check that the dog has advanced only about a tenth of a unit more. The existing victory assertions on the menu, coin text and reward text should still pass.